Many UI tests open the app and search a term with the same three steps: create the phone, type the term into the search box, and tap submit. This is copied into several test classes. One shared, readable way to start from a searched term is wanted, so that tests state only what they check.

Right now each test that needs results builds a new TextPhone, runs "type txtSearchInput <term>" and then "tap btnSubmit". SpeechTests even keeps its own private SearchedHaus helper, which is fixed to "Haus". The other classes inline the steps. All of them derive from the PhoneTest base, which already resets PhoneDevice, the culture and the Service answer in its constructor. That makes the base the natural home for a protected static helper that takes the term and returns the phone. A per-class copy would keep the duplication, and one helper per term does not scale, because the bracket-cutting theory searches several terms.

The helper needs the Phone namespace for TextPhone. It should tap the button rather than press Enter. Tests that want to exercise the Enter key, such as the history test's second search, keep their explicit steps. SearchedHaus goes away. The callers switch over without changing their assertions, so the existing tests continuing to pass is the check.